The logger configuration panel no longer builds against the current logger header library. That library has renamed its enum members: recording states, product types and file logging types now use new names. Its getters, such as recording status, file type and data sample rate, now return values through out parameters rather than ref. Please update this panel so it compiles against the library as it is now and behaves exactly as before. That covers the transient and non-transient UI choice, the selection of the reading channel, and the fixed sample rate for non-transient files.

Today this panel calls the logger header with the old API. It branches on ProductType.Transient to pick PopulateTransientUi or PopulateNonTransientUi. It calls GetRecordingStatus, GetFileType and the static SetDataSampleRate with ref arguments. In its switch statements it compares against RecordingStatus.RECORDING, UPLOADING, STOPPED, ARMED and POSTCOLLECT, and against FileLoggingTypes.Transient. The library now exposes different names and out parameters, so none of these compile. Sibling controls in the same namespace are being moved to the same API at the same time, so the whole set has to change together.

The mapping is mostly mechanical: Recording, Uploading, Stopped and PostCollect; TransientLogger for the product type; TransientLoggingFile for the file type. The one that needs care is ARMED. There is no literal Armed member any more. The state that means "set up and waiting to start" is probably Waiting, and the sibling file recording control now uses Waiting where it used a scheduled state. I will map ARMED to Waiting in every place it appears: the two channel-scanning loops that record firstArmedChannel, and the switch that decides whether firstActiveChannel becomes the reading channel. If Waiting does not really match the old armed meaning, the reading-channel choice changes without any warning, so I still need to check the enum's definition before I rely on it.

I could add compatibility aliases or ref-taking overloads in the library so this file keeps its old spelling. I prefer to update the callers. The other controls are already moving to the new names, and keeping two spellings alive would hide which meaning is current. Switching ref to out is also a small correctness gain. The callee must now assign, so a skipped assignment can no longer leave a stale value from a previous loop pass in state or fileType. The existing initialisers, such as FileLoggingTypes fileType = default and byte sampleRate = 0, become redundant but are harmless, and I will leave them.

The logic itself must stay the same. In both scanning loops, Recording and Uploading still continue. Stopped still records the first stopped channel. Waiting takes the place of the armed case and records the first armed channel. PostCollect still breaks out of the switch, and every other value still continues. In the reading-channel decision, PostCollect and Waiting pick firstActiveChannel. Stopped and Uploading keep the fallback channel, and so does any failed status read. In both the save path and the command path, non-transient files still get the fixed FileSampleRate through SetDataSampleRate, whose two outputs are now out parameters. The sampling-rate control on the panel is still not read there, and the existing one-minute logging-rate mapping comments still apply.

Other places also need a look. Other panels in this folder share the same API, and their using directives change from SymeViaCommon to a static import of SymeVia.SymeViaCommon. This file probably needs the same import if ProductType or related types come from there, so I should confirm that its usings still resolve. Any remaining caller of the old ref overloads in the files I have not opened will fail to build, which at least makes any leftover callers easy to find.

A test should pin down the reading-channel choice for each status on firstActiveChannel. PostCollect and Waiting should select that channel. Stopped and Uploading should fall back, and so should a failed status read. A second test should check which channels the loops record as the first stopped and first armed. A third should confirm that a TransientLogger product goes to the transient UI, and that saving writes FileSampleRate only for files whose type is not TransientLoggingFile.